The street mode of this ПХК report does not work properly. The query that finds which books have matching farms on the selected street does not run inside the report's database transaction, and its ordering probably makes it fail or misbehave, since it only needs to list the books. Street mode should yield one pass per book, in book id order, with the book's forms following its title page.

In Run, street mode loops over Database.Connection.Query(CreateSQLUsingAddressItemId(f), Database.Transaction, null, true). If this is the usual Dapper-style signature of sql, param, transaction, buffered, the transaction is being passed as the parameter object and no transaction is given at all. The query then runs outside Database.Transaction, and the transaction object may be read for parameters. The fix is to swap the two arguments so the parameter slot is null and the transaction goes where it belongs. The SQL builds its values by string formatting and concatenation, so it needs no parameters.

The other problem is the ORDER BY in CreateSQLUsingAddressItemId. It sorts by pf.book_id plus pf.book_page, or by gt.house and gt.flat. The loop only reads x.BOOK_ID and expects one row per book, so the query probably selects distinct book ids. Ordering a distinct list by columns it does not select is an error in most databases, and even without distinct it would repeat books. The page and house ordering belongs to CreateSQLUsingBookId, which builds each book's own list. I'll order only by pf.book_id in both branches. That leaves the cbOrderByHouseNumbers branch redundant, and I can collapse it later. A test should check that street mode runs with either checkbox setting and gives exactly one pass per book, in book id order.